The shared started-game fixture keeps recording every error logged after startup, so any test that logs errors on purpose, such as the DataTable error-path tests, must trim the shared Errors list itself. Errors should hold only what was logged during the start, with no per-test cleanup.

Today StartedGame hooks Application.logMessageReceived with an anonymous lambda and never removes it. Every non-Log, non-Warning message for the rest of the process lands in Errors. That is why DataTableTests keeps the fixture, snapshots Errors.Count in its constructor, and in Dispose removes everything past that count. The cleanup is fragile: each new test class that logs errors deliberately has to repeat it, and any test running alongside would have its messages cut out too.

The fix belongs in the fixture. I will keep the handler in a named LogCallback so I can unsubscribe it after the startup frames loop, and note on the field that it holds errors logged during the start. Then DataTableTests no longer needs the game field, the count or the RemoveRange, and it only manages its temp directory. The constructor can still take StartedGame so the engine is running. Other test classes that trim Errors probably need the same cleanup. A test should check that errors logged after startup do not change Errors.